A printer control sequence set as comma-separated character codes is not fully sent when it has fewer than five codes. The last code is dropped and goes out as Chr(0). A single-code sequence sends nothing at all. Every code given, up to five, should reach the printer.

Each position is filled from the Split of secuencia on commas, guarded by a test on UBound. The first four guards use a strict "greater than" against the index they read. c1 is only taken when UBound > 0, which needs at least two elements, and c2 needs at least three. Only c5 uses >= 4. So a full five-code sequence works, but any shorter one loses its final code. A one-code sequence loses everything. That code position then falls back to Chr(0), which probably breaks things like drawer-open or cut commands set to shorter sequences.

The fix is to make every guard match c5's form: position n is read when UBound >= n-1, so each reads exactly when that index exists. An empty secuencia probably still gives a one-element array holding an empty string. Val on that would be 0, the same Chr(0) as an unfilled position. Codes beyond the fifth are still ignored. Tests should feed sequences of one to five codes and check each sent position, plus a six-code sequence to confirm only five go out.